The Home page test pairs the agent in agent-calls-out mode with a dead loopback endpoint, which is an odd setup for checking the checklist, KPIs, history and link-trouble banner. It should use the center-calls-in pairing that the shared test fixtures now use.

Right now Home_ShowsChecklistKpisHistoryAndLinkTrouble links the host with ConnectionMode.AgentCallsCenter and a hard-coded "http://127.0.0.1:1" URL, then checks that the page shows "Mode 1 · Agent calls out". The failure banner doesn't come from that address, though. It comes from setting rt.LinkError to "connection refused", so the dead URL adds nothing to the test. In the new RuleTests, the plan case pairs with host.Link(ConnectionMode.CenterCallsAgent), and no URL is passed. That is probably the standard pairing for the fixture, and outbound mode with a bogus endpoint may make the scheduler try to reach it while the page renders.

So I'll switch this test to CenterCallsAgent without a URL and expect "Mode 2 · Center calls in". The rest should keep passing unchanged: the checklist text, "Test Center", the "Cannot reach the Center: connection refused" line taken from LinkError, and the history row "12 MB → 3 MB". The test should still prove that Home shows the current mode label and the link error together.